The static field that holds the next allowed discovery-config refresh time is misspelled "nexDiscoveryConfigUpdateTime", which is missing the "t" in "next". The typo makes the timing logic harder to read and search for. Please correct the spelling wherever the field is used. The download, locking and refresh timing must behave exactly as they do now.

The private static field `nexDiscoveryConfigUpdateTime` starts at `System.DateTime.UtcNow`. The coroutine compares it against the current UTC time to decide whether to download, but only when `Config.GetBool(Config.platformString, "DownloadConfig")` is true. After a download it is pushed forward by `DiscoveryConfigDownloadHours`. Nothing is functionally wrong. The name is simply misspelled, so anyone grepping for "next" or "DiscoveryConfigUpdateTime" with the right prefix probably misses it.

The fix is a plain rename to `nextDiscoveryConfigUpdateTime`. It touches the declaration, the `<` comparison before the lock, and the assignment after `DownloadDiscoveryConfig` completes. The field is private, so no other file should reference it, though a quick search of the project is worth doing. I'm keeping the type, the initializer, the strict less-than comparison and the lock handling around `DISCOVERYCONFIG` unchanged. No behavior changes, so there is no new test to write. A successful build plus the existing behavior is enough: the first refresh goes ahead, and later ones wait for the configured interval.